The SII tax documents page (dtesii2.aspx) does not work as a maintenance screen yet. A user should be able to add a document, browse to it, change it and delete it. Documents are stored on the Finanzas store. The country, agent and agent branch of each document must be checked against the Default database. Right now the class has only some client-side validation and a pile of field declarations, with no working page lifecycle behind them. The wanted result is a working page that reports success on insert, for example "Data has been successfully added.", and fails cleanly when lookups are invalid.

This part of the partial class `dtesii2` holds a client-side validation routine for the document number plus a long block of private fields. It also declares `pr_default`, the data store provider. The Z-prefixed fields keep the values as loaded. The A-prefixed fields keep the current working values. There are the `n703DTESii2_AgenteCodigo` and `n704DTESii2_AgenteLocal` null flags, `AnyError`, `Gx_mode`, `GX_FocusControl`, and the enter and delete image button names and enabled states. Nothing in this file opens cursors, loads a record or runs the insert, update and delete flow. The page cannot do its job as it stands.

I am adding the missing behaviour as a separate partial-class file for `dtesii2`. It carries `INITENV`, `INITTRN`, the ajax `gxLoad_5`/`gxLoad_6`/`gxLoad_7` entry points for the country, agent and agent-branch lookups, and the rest of the transaction lifecycle. Alongside it goes a `dtesii2__finanzas` data store helper named "FINANZAS". Its first cursor reads a DTESii row `WITH (UPDLOCK)`, keyed on tbCountry, TipoDTE and Folio. The new code assigns `A683DTESii2_tbCountry`, `A703DTESii2_AgenteCodigo`, `n703DTESii2_AgenteCodigo` and the rest, so those members have to exist exactly once on the class.

One option is to leave the declarations here and have the new file use them. Since I am writing the lifecycle code from scratch, I would rather keep the fields next to the code that reads and writes them. I will declare them in the new file and delete them from this one. Keeping both copies would not compile, because C# rejects the same member declared twice across parts of one partial class. `pr_default` goes for the same reason. The validation method and the `#pragma warning disable 162` at the end of the class stay in this file. Another file also drops a `using GeneXus.Http.GxWebStd` directive. I still need to check whether anything there depended on it.

When I move the fields, each Z/A pair must keep the same type so the loaded and working values can still be compared. That means DateTime for FchEmis and FechaEmision, short for the despacho, traslado, servicio and pago indicators, int for ActEco, TasaIVA, FolioGDMasivo and AgenteCodigo, long for the folio and amounts, and string for the rest. The null flags matter for the agent lookups. When `n703` or `n704` is true, the agent code or branch must not be used as a key value, so an empty agent does not trigger a lookup failure. The ajax handlers set those flags to false when a value arrives. `AnyError` is currently described as set to 1 by a failed validation. I need to look at how the new lifecycle resets it so one failure does not block later posts.

The document lives on Finanzas, but its country, agent and branch references are checked on Default. So the lookups for `gxLoad_5` through `gxLoad_7` probably run against a different provider than the document cursors. I want to confirm that both stores are wired up in initialization. A missing country, agent or branch should come back as a message, not a crash.

The test should post to the running page and cover the full cycle. It clears DTESii on Finanzas and seeds country CL, agent 901 and branch L1 on Default. Then it posts EENTER with documents 1001 and 1002 and asserts the "Data has been successfully added." message. After that it browses, updates and deletes. A further case should use an agent code that has no row, to pin down the lookup error. Because the test shares the database collection, it has to run serially with the other database tests.